After Stop, a scraper whose cancellation token source was already cancelled elsewhere keeps that source, so Started stays true and the scraper cannot be started again. Stop should always leave the scraper not started, so Start works again afterwards, whoever cancelled the token.

In Stop, the scraper resets the communicator queue and then looks at _cancellationTokenSource. Only when it is non-null and not yet cancelled does it call Cancel and set the field to null. If something else has already cancelled the source, the whole block is skipped. The field stays set, Started keeps reading true, and a later Start probably refuses to run or throws. The existing comment even says this outright. The fix is to keep the guarded Cancel, since cancelling twice is pointless, and move the null assignment out of the guard so it runs every time. I am not adding an extra branch just for the already-cancelled case. A null source already passes through without harm.

The same pattern appears in the sibling scrapers' Stop methods, so they all need the same move, with their comments reworded to match. I should check any remaining scrapers as well. A test should cancel the token from outside, call Stop, and assert that Started is false and Start succeeds. It should also cover Stop on a scraper that was never started.